A world map unlock set that depends on a zone's habitat nodes does not open when it should. The check treats the Idle state as "not open yet," but a habitat that the player has built and that sits in Idle should count as open. The set should stay locked only while a habitat in that zone is still locked or has not been upgraded past level 0.

For this unlock-set case, the code takes every habitat node whose zoneId equals the value. It returns true only if each node has upgradeLevel above 0 and neither its current state nor its previous state (when it has one) is Idle. Idle is probably the ordinary resting state of an opened habitat, so a finished habitat that is just idling blocks the set forever. What the check means to exclude is a node that is still closed, and that is Locked. The tutorial mission system elsewhere now also treats Locked as the closed starting state, in place of Narrative1. I swap Idle for Locked in both the previous-state and the current-state test. I keep the previous-state test so the set waits while a node's unlock is still being shown.

I could compare with an ordering instead, the way the bridge system uses >= Unlocked for timer nodes. But I haven't checked how HabitatNodeState.States is ordered, so an explicit inequality is the safer choice. A zone with no habitat nodes still yields true because All is true on an empty set, and that stays as it is. Other places that compare habitat state to Idle to mean "closed" still need a look.

Tests should cover these cases:
- All nodes Idle at level 1 unlocks the set.
- Any node that is Locked, or has a previous state of Locked, keeps it locked.
- Any node at upgradeLevel 0 keeps it locked whatever its state.